When the client loses its connection, the auto-relogin timer gets started but nothing ever runs when it fires, so the client never reconnects by itself. The offline warning is also a modal message box that blocks the user until they dismiss it; it should be a small non-blocking notice instead. The client should also synchronise the user's component document files with the server about once a minute while the session is active. Finally, the start.ini that comes with the downloaded server environment is not picked up, because its path is built without a separator after the folder.

In the session class's constructor, autoReloginTimer is created with a three-minute interval, AutoReset on and Enabled off. Unlike aliveTimer and updateNoticeTimer, it never gets an Elapsed handler. So when a heartbeat fails and the relogin timer is enabled, it ticks into nothing and the client stays offline for good. The fix is to subscribe autoReloginTimer_Elapsed the same way the other timers are wired. The program's loginHandler already turns the relogin timer off and the alive timer back on when the relogin code is 1. On code 0 it raises the login exception handler. Any other result leaves the timer running, so it keeps retrying while the server is unreachable.

The offline notice is shown by the default login-exception path through CGMessagebox.Show. That path runs on a timer thread and blocks until the user clicks. I'll route it through CGToolBoxForm.Show, the corner toast from ToolBoxClient. It closes on its own after a few seconds or from its close button, and the program also uses it for notices. This needs a using for ToolBoxClient. It also means the toast has to cope with being called from a non-UI thread, which still needs a look.

For data synchronisation I'll follow the existing timer pattern rather than inventing a separate thread. That means a 60-second timer with AutoReset, disabled at construction, and an enable method like enableNoticeTimer so the program can switch it on after login and tests can keep it off. The Elapsed handler that does the actual upload and download of component documents still needs writing in this class. A tick that overlaps a slow transfer is an edge case to keep in mind.

The ini path is corePath + "start.ini". corePath probably has no trailing separator, so File.Exists never finds the file and the local start.ini under ApplicationData is never replaced. I'll put a separator in front of the file name.

Tests should pin down several things. The toast appears at the working area's bottom-right corner and goes away on its own or on the cross. A lost heartbeat shows the offline text, stops the alive timer and enables relogin. Relogin keeps retrying while the server is down and restores the alive timer once it is back. A rejected password ends the session.